Across the user controls, the fields behind the `Model` and `Profile` properties have meaningless, inconsistent names such as `mv` and `vpr`, `wsc` and `wsd`, `lgk` and `lgl`. Every control should use the same readable names, so the code is easier to read, search and keep consistent.

In `UserControlLmipanVetaType` today, `Model` is backed by a field named `mv` and the `Profile` override by one named `vpr`. The other controls follow the same pattern with different cryptic pairs. Because the names differ from control to control, nobody can grep for the backing field, and it isn't clear what each field holds. I'll rename them to `_model` and `_profile` everywhere so that every control reads the same. The property names, types and accessors stay as they are, and so does the public surface. I'll keep each file's existing accessor style, block bodies here and either block or expression bodies elsewhere, so the change is only a rename and not a reformat.

Edge cases: some controls declare the field after the property, and some initialise it to null, as in `UserControlDSAKeyValue`. I'll keep both as they are. Other fields in the same class, such as `wse` and `wsf` in the pv_ku control, are out of scope for now. I still need to check that no other code, such as the partial designer halves, reflection or serialization by field name, refers to the old names. After the change, a build should pass, and a test should confirm that `Model` and `Profile` still round-trip their values.